The Excel report export has three faults. When no usable Location is configured, the export path is empty, directory creation throws, and the method logs an error and returns an empty path. With "rename" overwrite, file names use a 12-hour clock without AM/PM, so runs twelve hours apart collide. When charts are built from a data table, each report's TotalValues accumulates every earlier row instead of holding only its own. Exports should not fail on a missing location, file names should be unique across the whole day, and chart totals should be correct per row.

The export-folder logic reads Location and builds strExportPath. If nothing usable is found, the string stays empty. The code still calls Directory.Exists and then CreateDirectory on it, and CreateDirectory throws on an empty path. The outer catch swallows that and the method returns an empty path. I don't want to invent a default folder. I only guard the creation so it runs when strExportPath is non-empty and the directory is missing. What the callers do with an empty path probably still needs a look, but at least the exception path goes away.

For the "rename" condition, the timestamp format uses "hh", which is a 12-hour clock with no marker. That means 3 AM and 3 PM produce identical names, and the later file overwrites the earlier one. Switching to "HH" is the minimal fix. Adding "tt" would also work, but it makes names locale-dependent, so HH is cleaner. Runs within the same second can still collide, which is unchanged.

In the chart-building loop, datarow is a single List<byte> declared before the row loop and never reset. Every report's TotalValues therefore keeps growing with the bytes of all prior rows. If TotalValues holds a reference to that list, earlier reports also see later additions. I reassign datarow to a fresh list at the top of each row iteration, keeping the outer declaration so the existing code still compiles. A test should build a two-row DataTable and assert that each report's TotalValues contains only its own row's values.